When Go in the wizard launcher opens a modeless wizard, the wizard does not end up as the active window on Mono. The window the launcher returns to gets the focus instead. The wizard the user just opened should be the active window so they can work in it right away.

Right now, when the wizard has no AcceptButton, the launcher calls form.Show(Me.Owner), so the wizard appears over the launcher's owner. Go is also the launcher's cancel button, so the DialogResult it sets closes the launcher. On Mono, the launcher's owner is activated just before the launcher's window is destroyed, and that pulls the focus away from the wizard we just showed. FormClosed runs earlier, when the button sets the DialogResult, so activating the wizard from FormClosed or right after Show would be undone. The reliable moment is HandleDestroyed on the launcher, so I'll call form.Activate() from there. The dialog path using ShowDialog blocks and needs no change.

A test has to show that the wizard's activation request comes after the owner's. Under Xvfb there is no window manager, so Form.ActiveForm stays Nothing. Instead the test can open a second X connection, listen on the root window for _NET_ACTIVE_WINDOW client messages, and check that the last request names the wizard's window.